The texture ids in the Communication.Textures enum use names such as CALIBRATION, KP_CD, RedX and TouchView. These do not match the names of the images they refer to, so it is hard to tell which picture an id stands for or to look one up by name. Several images also have no id at all: the digit LEDs 0–9, the grey and green LEDs, and a separate error picture. Each id should carry its image's name, and every image should have an id, without changing the numbers that existing ids already use.

The enum currently holds ids 0 through 13 under invented names. Some are close to their images, like CALIBRATION and INFO_MODE. Others are unrelated or misleading: id 12 is called TouchView and id 9 is called RedX. The keypad group uses KP_ prefixes that do not match the picture names either. Nothing covers the LED digit images or the grey and green LED states. I want each member name to be the image's own name, probably so that code can go from enum name to image name without a separate table. That means names like TAG_ChooseDate, ComplexNumericHex, Led_Red and opengl_icon, even though the mixed casing looks odd as C# identifiers.

I considered keeping the current names and adding a mapping table or a per-member attribute. That would mean keeping two lists in sync, which is the drift I want to remove. I keep every existing numeric value from 0 to 13 unchanged, because these ids probably travel over the communication link and the other side expects those numbers. The new entries run from 14 to 26. ERROR, at 14, is the same red-X picture as MISSING at 9 but gets its own id so the two cases stay distinct. I also leave most summaries unchanged, so they still describe the old names.

Every use of the old member names elsewhere in the project has to be renamed. That still needs a sweep, including any string comparisons against the old names. A test should pin down that values 0 to 13 stay where they are, that 14 to 26 map to the new images, and that each member name matches an existing image name.